Exporting a unit to a template file breaks when the unit's description, name or a parameter value contains characters such as &, < or >. The file is written with those characters raw, so the result is not well-formed XML. When the file does load, a value that happens to contain markup or entities comes back in a different form. That changes the CRC check and can change the value written back to the unit. Any text the user types should survive a save and load unchanged, and the CRC should still validate.

The writer builds the template line by line with string.Format and inserts _unit.Description, _unit.UnitName and each PP attribute value (tempVale) straight between element tags. A name like "Pump & Fan" therefore produces invalid XML. On the read side, both the CRC pass (the getCrc branch that fills valuesList) and the import loop that applies values through GetPPAttribute read node.InnerXml. InnerXml returns serialized markup, so any escaped character comes back still escaped, for example &amp;. The CRC would then be computed over different strings than the writer used, and the escaped form would be pushed into the unit.

My fix is to escape every free-text value as it is written and to read node.InnerText when loading. I use SecurityElement.Escape because it is a single call per value and fits the existing string.Format style. Switching the whole writer to XmlWriter would be cleaner, but it means rewriting the line list and the CRC placeholder handling. The writer still adds the raw, unescaped values to valuesList, so the CRC stays defined over the plain text. Reading with InnerText on the load side gives back exactly that plain text. The two sides now agree. Files that contain no special characters behave exactly as before, because escaping and InnerText are identity operations on them.

UnitType and FirmwareVersion are still written unescaped. They probably never contain markup characters, but I should confirm that. SecurityElement.Escape returns null for a null input. string.Format renders null as empty, so a null description stays harmless. Hex-to-decimal conversion happens before escaping, and it produces digits only. A test should write a unit whose name, description and a string PP value contain &, <, > and quotes. It should then reload the file and check that it parses, that the CRC validates, and that each value round-trips exactly.